The time-formatting method in GameController carries leftover clutter. A `msg` string is set twice and never used, and the minutes count sits in a vaguely named `tempTime`. I want it tidied so it reads clearly, with the output text left exactly as it is today.

Right now the method takes `seconds % 60` for the seconds and `(int) seconds/60` into `tempTime`. It then sets `msg` to " " and straight after to ":", and never reads it. If the two-digit seconds are not "00", it returns the padded minutes plus "Min, " plus the padded seconds plus "Sec". Otherwise it returns the padded minutes plus "Minutes". The `msg` variable is dead and can go. Renaming `tempTime` to `minutes` says what it holds. I'm keeping the cast and the `ToDualDigit` calls as they are, so nothing about rounding or padding changes.

The same leftover pattern sits in the `time` static class's minutes:seconds formatter. There I'll put the ":" inline and make the same rename. The same pass covers some neighbouring redundancies: the `SleepTimeout` cast, the `as MainScript` after `GetComponent`, the `.ToString()` on a string, and the temporary `url` locals in AdNetwork. A test should check that both formatters return identical strings before and after. Useful inputs are a whole number of minutes such as 120 seconds, a mixed value such as 75 seconds, and a fractional value.